The test meant to cover saved raid defences is unfinished. It only opens the defence editor for one player and then ends. It never saves a layout and never checks that the layout reaches the next player who attacks. So there is no guard against defences being lost anywhere along that path: in the editor, in the local user, on the server, or in the rival data a raid receives. The test should have one player save a layout and a second player raid him. It should then confirm that the attack shows exactly that layout, owned by the rival, and that empty slots are hidden.

Right now `LasDefensasGuardadasVuelvenEnElSiguienteEmparejamiento` makes a folder for a player, logs in as "Ramses", calls `MostrarDefensas` on the raid popup, and waits until "UIEditar" exists. Then it stops. Its name promises that saved defences come back in the next matchmaking, but it asserts nothing. I want it to go the whole way: edit, save, return to the city, then a second account raids and sees the saved layout.

I'll put the editing steps in a helper so the test body reads as the scenario. The helper opens the editor and waits for both "UIEditar" and `GameplayController.Comenzado`, because upgrading a tower before gameplay starts would probably act on a scene that isn't ready. It puts model 10 into Torre1 through `jugadorLocal.UpgradeTorre` and asserts that the call succeeds. It then clicks `BotonCerrarEditor` and `BotonGuardarDefensas` through the session, which is more faithful than calling save code directly. Last, it waits for the "Management" level with `WidgetCargando` no longer loading, so the next login doesn't race the scene change. A small lookup for "Torre" + n keeps the slot access short. I'm also adding a locked count of server requests by action for later checks, since the server's request list is probably written from another thread.

The assertions should pin the serialized form at each stage. It must be "1,10" in `Usuario.Defensas` and in the server's first player record. For the attacker, "Nefertiti" calls `Saquear` and waits for Gameplay to start. The rival's nick must be "ramses", which is lowercased, so nicks are presumably normalized. The rival's `Defensas` must also be "1,10". Torre1 must have model id 10 and be owned by `jugadorRival`, not by the attacker. Empty slots must not appear: `GameObject.Find("Torre2")` should be null during the attack, while in the editor they stay visible. Finally, the attacker's session must record no `Fallos`.